Each applet in the asset management module repeats the same few lines to load the components whose column holds a given value. This noise hides what each getter and view is for. The module should have one shared way to do this single-column lookup, and the result should stay the same.

This getter loads every ServiceInspection whose InspectionType.InspectionType equals m_SetupKey. It builds a ComponentCollection, adds one IDOperativeByCommonID and loads it. It then reuses the `ops` variable for a second query: observations matching m_ObservationCode whose InspectionNumber is among those inspections. The first query is exactly the single-column case that other applets in the module are moving to a shared static loader, so this one moves too. The second query combines an ID operative with a CodeInOperative, so it doesn't fit the single-column helper. It keeps its own DBOperativeCollection, now declared where it is first used.

One detail needs a look. The inline code passes "AssetManagement.FleetMgmt" as the module to IDOperativeByCommonID, and the shared loader passes "AssetManagement". I need to confirm that both resolve the column the same way. Neither version checks the Load result. When no inspection matches, the CodeInOperative gets an empty list, and that path does not change. A test should pin that a given setup key and observation code return the same recorded observations as before, including when there are no inspections at all.